The lane-set code in GalteTra that rewires the barrier image updates between neighbouring lane tiles no longer matches the Soldalix library. It subscribes to barrier PositionChanged with a delegate type the event does not take, and it checks pedestal kinds against an enum name the library does not use. So the project does not build, and joining, inserting, removing or reversing lanes cannot keep each tile's left and right barrier images current. The set should build against the library's plain event signature and pedestal types, and its rewiring should behave as before.

This file holds the collection logic that joins lane tiles. When lanes are merged, inserted, removed or reversed, it unhooks and rehooks each tile's SetLeftImage and SetRightImage on the barrier whose position drives that picture. A Reversed lane exposes the shared barrier on its Tx side and otherwise on Rx. InterLane pedestals carry Tx_Barrier and Rx_Barrier, and ordinary Pedestals carry one Barrier. Every subscription is built as new Soldalix.LaneBarrier.PositionChangedEvent(...). In the reverse path, whether a side is an interlane is decided by comparing Lane.Rx.Type or Lane.Tx.Type with PedestalType.Interlane10ft.

The mismatch is in both of those. In LaneUC, SetRightImage and SetLeftImage are EventHandler fields, and they are attached directly with += to Barrier.PositionChanged. That tells me the barrier event is a plain EventHandler now. LaneUC also tests pedestal kinds against PedestalType.Ix, and the new tests use Soldalix.Barrier with its BarrierPosition values. This file still names a LaneBarrier.PositionChangedEvent delegate and an Interlane10ft member, so it is out of step with the library. The type check matters beyond compiling. It chooses between casting to InterLane and casting to Pedestal, so a wrong check means the wrong cast and the wrong barrier.

The fix is to construct EventHandler wherever the old delegate was constructed, and to compare against PedestalType.Ix in both reverse branches. I could also drop the explicit construction and pass the fields directly, the way the unhook lines already do with -= lset.SetLeftImage. I keep the explicit form instead to keep the edit narrow and the surrounding logic recognisable. It also means the conditional expression in the insert path, index > 0 ? new EventHandler(this[index - 1].SetRightImage) : this[index].SetLeftImage, has two EventHandler branches with nothing to reconcile.

Edge cases sit in the same places as before. At index 0 there is no left neighbour, so the tile's own SetLeftImage is the one taken off. The peek branches pick InterLane or Pedestal for the far side. The reverse loop notes that the other pedestal may be an intermediate or an end one, because top and bottom conveyors are optional, and that is exactly what the Ix comparison decides. Because handlers are removed as well as added, I want to be sure that the delegate added in one step compares equal to the one removed in a later step. Some paths add a wrapped new EventHandler(field) and later remove the bare field. That equality probably needs confirming rather than assuming.

Beyond this file, LaneUC is being updated to the same event type and to Ix. I should search the rest of the project for any other use of PositionChangedEvent, Interlane10ft or SimpleIx so that no caller is left on the old names. The code that raises PositionChanged in Soldalix should also be checked to confirm it passes a sender and EventArgs.

A test should pin down the outcomes rather than the delegate types. After building a LaneSet, each neighbour pair should share one InterLane on the sides the direction gives, and the outer ends should keep their own Pedestals. That should still hold after Insert, Remove, RemoveAt and reversing. Ideally, moving a shared barrier should refresh the tile that now owns that side, and a tile that has been detached should no longer react.